The quit flag in TheEnemy is named m_oApplicationQuitting. That breaks the project's Hungarian-style prefix convention, because the flag is a bool and the "o" prefix suggests an object. The name should match its type so readers aren't misled, in line with the naming cleanup happening in the other scripts.

TheEnemy keeps a private bool that OnApplicationQuit sets to true. OnDisable checks it first so that a quit skips the wave-count decrement and avoids touching singletons that may already be destroyed. The behaviour is fine, but the field carries an "m_o" prefix. Elsewhere the codebase uses "m_b" for bools, "m_i" for ints and "m_f" for floats. This cleanup also fixes Screen_Tutorial's int index, Main_Gameplay's float difficulty and TheRocket's enemy reference, so this flag should read m_bApplicationQuitting.

The field is private and is used in only three places in this class: the declaration, the early return in OnDisable and the assignment in OnApplicationQuit. A rename within the file is enough. It isn't serialized, so no inspector data is lost. Nothing about ordering or logic changes, and the Main_Gameplay.Instance null check stays as it is. There is little to test beyond compiling and confirming that quitting mid-wave still doesn't decrement m_iTotalEnemyOnWave.